The Service_Config auto-clear settings control no longer compiles against the updated shared database and GUI code. The confirmation prompts for enabling auto-clear of history and of archive images need to build and behave as before, so the service configuration tool keeps working.

Inside namespace Service_Config.UserControls, the control imports Database and Database.Update by their short names. A Database namespace under Service_Config is probably visible now, or arrives with the other changes, so the short name resolves to the wrong place and types such as those in Database.Update are not found. I could rename the clashing namespace, but that would reach into other projects. Qualifying the two imports with global:: pins them to the root Database namespace and touches only this file.

Both the history prompt and the archive-images prompt pass validationHandlerOverride: HandlerType.None along with GUIStrings.Continue and GUIStrings.Cancel. The shared overlay's parameters seem to be changing, since other callers move to yesText and noText. That named argument probably no longer exists, so I drop it and keep the Continue and Cancel text. I still need to check that the overlay's default validation behaviour matches what None gave, because otherwise the prompt may now validate differently. A test should pin down that confirming each prompt still sets IsAutoClearHistoryEnabled or IsAutoClearArchiveImagesEnabled and shows the restart-required message.